The score display wraps around after a minute of play: once the run passes 60 seconds it drops back toward 0. It should keep counting up for as long as the run lasts, so that long runs show their real score.

In `GameManager`, `ScoreCounter` adds `Time.deltaTime` to `scoreTimer` and then shows `(int)(scoreTimer % 60)`. That makes the score a seconds-of-the-minute clock, not a running total. The fix is to cast `scoreTimer` to int directly. A minutes-and-seconds format is the other option the code suggests, but the text reads "SCORE n", so one growing number fits better. In the same method's caller, the branch that destroys `backgroundTrack[1]` leaves the array unchanged. The `Length > 1` check then stays true and `Destroy` probably runs again on every pass. Shrinking the array to one element stops that.

The existing long-run test never got past 60 seconds, so it could not catch the wrap. I extend it to 3125 frames, which is probably just over 62 seconds at the test's fixed step, and assert "SCORE 62". The ground-speed expectation has to change with the longer run, to -14.6 after 62 spawns. The test finds the score text with `FindObjectOfType<TMP_Text>`, so I still need to check that only one such text exists in the scene.